The LevelManager class keeps each level's best star result in a field called `data`. The name says nothing about what the array holds, and it sits next to `unlocked`, which at least describes itself. Anyone reading the star-saving logic, the reset and unlock-all routines, or the method that finds the next level to play has to work out from the PlayerPrefs keys that `data` means star counts, with -1 for a level not yet played. Please give the field a name that says what it stores. Nothing about how the game behaves or what it saves should change.

Right now `data` is an int array of length `levels` (30). The constructor fills each slot from the PlayerPrefs key "level_" + i, or sets it to -1 when the key is missing, with a comment saying -1 means the level has not been played. The getter returns the entry for a level. The setter refuses any result that is not better, stores the new star count, and when the level is below the last one and stars is above 0, raises the next level from a negative value to 0. The save routine writes the array back under "level_" + i. The reset routine sets every entry to -1 and then sets level 0 to 0. The unlock-all routine raises anything below 1 to 0. The lookup routine returns i + 1 for the first level whose value is exactly 0. In every one of these places the array means star results, so `levelStars` fits.

This is a pure rename of a private field, so the only thing to do is replace the identifier everywhere it appears in the class. I also considered changing the storage itself, for example replacing the -1 and 0 magic values with an enum or moving the two parallel arrays into a per-level struct. Either would touch the save format or a lot of logic for little gain, and this request is only about readability. So I leave the values and the PlayerPrefs key strings "level_" and "unlocked_" as they are. Changing those keys would lose existing players' progress.

There is one detail to decide. The debug output in the lookup routine prints the text "data[" + i + "]=". I plan to rename only the variable it reads and leave the string alone. It is only log text and affects nothing, though it will now name something that no longer exists, and I may tidy it later. Because the field is private, code outside the class cannot refer to it, so the compiler will catch any use I miss inside the class. Anything that reads PlayerPrefs directly is unaffected, since the keys stay the same.

For checking, behaviour should be identical before and after. A test should cover these cases. A fresh install reports -1 for unplayed levels. Saving a better star count persists it and moves the next level from -1 to 0 only when stars is above 0. A worse or equal result is rejected. A reset leaves level 0 at 0 and the rest at -1. Reading PlayerPrefs back after a save gives the same values as before the rename.